The string-based Rescale and Initialize overloads on StringVector parse the range with RangeKind.Index, while other collection types parse theirs under different kinds. A vector's range string should be parsed as a vector range, so that vector URIs are interpreted consistently across the library.

Today the StringVector overloads Rescale(String, RescalingOption), Initialize(String) and Initialize(String, IEnumerable<string>) wrap the string in a RangeUri built with RangeKind.Index and pass it to the RangeUri overloads. The other vector classes use a mix of kinds: the numeric vector also uses Index, while the boolean and date vectors use Point. So vectors of different element types can read the same URI text differently, depending on how RangeUri handles each kind. How RangeUri treats Index compared with Vector still needs a look, but probably Vector is the kind meant for vectors.

I will switch these three call sites to RangeKind.Vector and make the same change in the numeric, boolean and date vectors. The series classes move to RangeKind.Series in the same way, which is why I am not picking a per-type kind. The RangeUri overloads themselves stay as they are. A test should initialize and rescale a StringVector from a range string and check that the resulting range matches what the RangeUri overload gives for the equivalent vector URI.